The female-gender fallback in the player party setup uses a local named `charIsFemale` that holds a property reference, not a bool, so it reads like a flag. It should be renamed to make clear it is a reflected property. This is part of a broader naming cleanup with no behaviour change.

When the hero's own IsFemale property can't be set, the code looks up IsFemale on CharacterObject through reflection. It stores the PropertyInfo in `charIsFemale`, checks that it is non-null and writable, then sets it to true on hero.CharacterObject. The name suggests a boolean value, which is misleading next to the real gender flag being set. Renaming it to `charIsFemaleProp` keeps the link to the property it reflects and marks it as metadata. This matches the other local renames in the same cleanup, such as `onAiTick` and `sentCount`.

This is a pure rename. The null check, the CanWrite check, the SetValue call and the Debug.Print message all stay exactly the same, and the variable is only used inside this else block. There is no edge case to cover. The code only needs to compile, and if a test exists for the fallback path it should still find the character marked female.